The small info panel for another player (opened from the target head or a chat name) has a detail button that does nothing. Clicking it should open the other player's full attribute window (68) with their name, job and stats from the server. Robots should not open it.

The path table in UIPathData maps UI names to prefab paths and layers. PlayerInfoDlog is registered there as TYPE_MENUPOP, but the other player's attribute window has no entry, so UIManager cannot load it by name. I'm registering OtherPlayerPropertyUILogic under UI/Role as TYPE_POP, next to PlayerInfoDlog, because it is a full pop-up window, not a menu panel. I still need to check that UIInfo exposes a matching name and that the prefab sits at that path.

PlayerDetailLogic also needs to wire m_lstGameObj[1] as the detail button. The click handler skips robots, since a robot from chat has no server data. The test should click DetailBtn and wait for the window. It should check the name, job and HP labels. It should check that the window sends CG_RequestPlayerFaceInfo with the target's Guid and that KneadFaceData arrives. It should close the window in cleanup.